Several list forms repeat the same date-range filter and the same open-a-record dialog code, and the copies have drifted into different shapes. This form (EstabDate against Fltr260_DateFrom/DateTo) is one of them. Every form should share one behaviour, so that a fix in one place reaches all of them.

Here ApplyFilter reads Fltr260_DateFrom and Fltr260_DateTo. It rejects a row when the "from" year is 1901 or later and EstabDate is null or earlier than that day. It also rejects a row when the "to" year is 2099 or earlier and EstabDate is null or later than that day. So a null date passes only when neither bound is active, and the comparison is by day and inclusive. OpenRecord creates frm260dEdtObject, shows it modally and disposes it. The 240, 250, 160, 161 and 150 forms carry near-identical copies, so I am moving the logic into the base class as IsOutside and ShowRecord rather than fixing each copy in place.

IsOutside must keep the exact rule: 1900 "from" or 2100 "to" means no bound, a null date is outside any active bound, and time of day is ignored. ShowRecord probably needs to show the form modally with this form as owner and then dispose it; I still need to check that. Tests should cover a null date with no bounds, a null date with one bound, and dates equal to each bound.